When customer data is exported to XML, any ampersand inside a customer name, such as "Smith & Sons", comes out unescaped, so the file is malformed and consumers fail to parse it. Line breaks in names must still come out as CR LF character references. Every other ampersand should stay properly escaped.

The writer builds an XDocument and puts each customer in a ROW element. Line breaks in CustomerName are replaced with the literal text "&#013;&#010;". The serializer escapes those ampersands to "&amp;", so the output is post-processed by deleting every "amp;" from ToString(). That blanket removal also turns a legitimately escaped "&amp;" from the name itself back into a bare "&", which is not well-formed XML. The same would happen to any other attribute value containing "&", if one is ever added.

I'm narrowing the replacement to the exact escaped sequence "&amp;#013;&amp;#010;" and turning only that into "&#013;&#010;". Building attributes with XmlWriter settings for newline handling would be a bigger rework, and the string approach is already the pattern here. One edge case: a name whose text literally contains "&#013;&#010;" would also become a real CR LF. That is rare, and the old code did the same. The two comments about the "amp;" stripping need updating too. A test should write a name that has both "A & B" and a CR LF, then check that the output parses, that "&amp;" survives, and that the line break round-trips.